The newbie guide breaks on machines whose system locale writes decimals with a comma, such as German or French. Guide steps hold hand offsets, hand rotations, button positions, button scales and advance delays as "x,y,z" or plain number strings with '.' decimals. On those machines the numbers are misread or throw, so the guide is misplaced or stops. The guide also throws when a step names a highlight button that is not there, or asks to remove a hand that is already gone. The guide should read its numbers the same way on every locale and skip missing objects instead of failing.

NewbieGuideManager handles guide messages by type. For the step that puts the pointing hand on a highlighted button, it looks up the button under m_Highlight by name, falling back to the name with "(Clone)" appended. It then loads "ui/UIPrefab/hend", instantiates it, and applies an optional offset from m_string[1] and an optional Euler rotation from m_string[2], each split on ',' and read with float.Parse. Other branches read a position and a scale for m_EventButton the same way, and the advance step reads a delay in seconds from m_string[0] before calling ClickNewbieGuideButton through ManagerCtrl._instance.DelayFunc.

The locale problem comes from float.Parse with no format provider, which uses the current culture. The data is written with '.' decimals and ',' between components. Under a culture whose decimal separator is ',', a value like "0.5" can be misread or rejected. The split on ',' already assumes '.' is the decimal mark, so the data format is fixed and the invariant culture is the right reading. Changing the data or the separator would also break every guide config that already exists, so I pass CultureInfo.InvariantCulture to every float.Parse in this file: the hand offset, the hand rotation, the event button position and scale, and the advance delay. Forcing the thread culture at startup is another option, but it would also change how numbers display and parse everywhere else in the game. Fixing the parse calls keeps the change limited to the places that read this data.

The null problems are separate but show up in the same steps. If neither the plain name nor the "(Clone)" name is found, btn is null, and the code that places the hand on it fails. In that case I return before loading the hand, so no orphan hand is instantiated under the highlight layer. The "Remove_hend_UI" branch calls Find("hend(Clone)").gameObject directly, which throws when no hand exists. That happens, for example, if the placement step was skipped for the reason above. I guard it and destroy only when a hand is found. It still removes only the first match, as before.

The early return has an edge worth noting: it skips everything after it in that branch, not just the hand. I need to check that nothing later in that branch is needed when the button is missing. Silently skipping also makes a broken guide config harder to notice, so a warning log might be worth adding later. I keep the behaviour minimal for now.

The same "x,y,z" parsing appears outside this file. PromptPage reads the speak box position this way, and PlayDirectorSwitchCamera reads the player's target position and angle. Both need the invariant culture too, or the guide still misbehaves on comma locales through those paths. The comment in PlayDirectorSwitchCamera that says the separator follows the current culture should be updated to match. Other float.Parse calls in the project probably deserve a look as well, such as the face-slider values in MakeupPage.

A test should set the current culture to one with a comma decimal separator, send a guide step with a fractional offset like "1.5,0,0", and assert that the hand's local position moves by 1.5 on x. It should do the same for a fractional advance delay. Further cases should send a hand step naming a button that does not exist, and a "Remove_hend_UI" with no hand present, and assert that neither throws and that no stray hand object is left under m_Highlight.